After a successful login, the client opens the main window without its cached data loaded. In online mode nothing watches whether the unit server is still reachable, so a dropped connection goes unnoticed. Startup should prepare the cache and, when online, keep checking the server connection.

Right now the start sequence runs the login form, calls SetLoginUser with the result, disposes the form, runs LoginProcess.LoginAfterProcess and goes straight to Application.Run(CreateMainForm()). The shared data cache is never filled at this point. Nothing starts watching the server link either, even though GlobalParam.ConnectStatus exists to hold that state. I'll call DataCache.InitCache() after the after-login processing, so settings loaded there are already in place. Then, only when GlobalParam.IsLocalNet is false, I'll start CheckConnectBsn.BeginCheckConnect with DbServer.ApiClient and GlobalParam.ConnectStatus. Both come from the Bilu Bll Common namespace, which needs a using.

Offline installs have no server to probe, so they skip the check. Both calls sit before the main form is created, so the form can rely on them. Whether BeginCheckConnect returns without blocking still needs a look. I'd like a test to confirm that an offline start leaves IsLocalNet true and ConnectStatus false, and that LoginAfterProcess still loads the settings.